The occurrence factory's mapping from event recurrence types to occurrence types still uses the old member names (None, Exception, Cancelled, SpecificTime, CancelledOccurrence). Those names no longer match the current enums, so the mapping is out of step. It needs to use the current vocabulary so the factory builds and classifies occurrences correctly again.

Today the switch in OccurrenceFactory maps EventRecurrenceType.None to SpecificTime, Exception to Exception, Cancelled to CancelledOccurrence and Recurring to Recurring. The discard arm falls back to SpecificTime. Since nothing else in the code needs to change, the enums were probably already reshaped to a single-versus-overridden model. If so, this switch refers to members that no longer exist. I am not adding a parallel mapping or keeping aliases. The fix is to rewrite the arms so that Single maps to Single, Overridden maps to Overridden and Recurring stays as is. The default arm then falls back to Single, which keeps the comment true that unlisted types show as single-time items.

There is one edge case. Cancelled used to have its own occurrence type. With this rewrite, any value not listed above lands in the Single default. I still need to check the enum definitions to see whether a cancelled state survives somewhere else or whether callers still expect one. A test should cover each listed mapping, and it should cover an unlisted or out-of-range value to confirm it falls back to Single.